The purchase path's control-flow flag is hard to read. `setPurchasePending` being true means PurchasePending is *not* signalled, which is the opposite of what the name says. That invites mistakes around the Confirm handshake. The logic should read clearly, with behaviour left exactly as it is.

Right now the method resets PurchasePending and ResponseEvent, then calls `_lib.PosPurchase` with sum plus commissionSum and waits for a response. A local bool decides in finally whether to signal PurchasePending. It starts false, and it is set true only when `authCode == OkResult`. The finally calls `PurchasePending.Set()` when the flag is false. So the flag really means "leave PurchasePending reset so Confirm can follow", but it is named `setPurchasePending`, which reads as the inverse. An extra `purchaseResult` local also duplicates the same value.

I'll rename the flag to `keepPurchasePending`. I'll assign the comparison to it directly and return it, dropping the redundant local. The timeout return, the exception path and the nonzero code path all still leave the flag false and signal the event. Only approval keeps it reset. The comment already describes this, so it stays. Existing tests should cover approval, decline, timeout and exception, each checking whether PurchasePending ends signalled.